The keel-alignment warning in the angles-from-position component ("Attenzione chiglia non perfettamente lungo il piano XZ") fires only when the keel drifts toward +Y. A keel drifting the same distance toward −Y goes unreported. Users should be warned of misalignment on either side of the XZ plane.

Today a hull whose keel sits 100 off the XZ plane toward +Y gets the warning from Ghc_AnglesPos, and the mirrored hull at −100 does not. The check probably compares the keel tangent's Y component, or its angle, against a tolerance with its sign kept. A tangent leaning to −Y gives a negative value that never passes the threshold. I still need to look at the exact condition. The fix is to test the magnitude of the deviation, its absolute value, so both directions count. I do not want a second, mirrored comparison, which would just duplicate the tolerance. A keel lying exactly in the plane, with zero deviation, must stay silent.

The existing test builds VHull with keelY at −100 and 100, solves each at 0.5, and currently asserts that only one of them warns. I will change it to expect both to warn. The non-planar-curve warning and the count of three texts earlier in the test stay as they are.